The scene setup code repeats the same small recipes in several places. Making something you can interact with (its layer, box collider and hidden outline), making an item pick-up, building a tutorial window with its Skip bar, and creating and registering a prefab under a Resources path are each written out by hand in more than one file. The Oxygen tutorial window, for example, is a copy of the main tutorial loop's body. I want each recipe written once and shared, so the copies cannot drift apart. The scene itself must come out exactly as it does today.

Right now the tutorial setup loops over its windows and builds each one inline. It makes a hidden UI object under the tutorial root, adds a Text line and a Skip line with a Bar image at fill 0, and adds a CloseTutorialWindow wired to a new border Image and the bar. It then adds a TutorialMessage with delay 0.5, a special id and id i + 1. The valley-edge code builds its Oxygen window with the same steps, but in the newer tuple-assignment style. Interactables get the same treatment in more than one place: the camp's local Thing and the quest Thing both set layer 12, add a BoxCollider and add a disabled Outline. Pick-ups build TakeItem with getItemName and an ItemPackage loaded from Resources in the camp file, the quest file and the pickup helper. Prefab registration pairs MakePrefab with Resources.Register in several places, and HoldItem goes through Resources.Register with Prefab.

The cause is simple. Each scene file grew its own local helpers, and nothing shared existed for these recipes. So I'm lifting them into the shared helpers section. Interactive takes a size and an optional centre, applies layer 12, the box and a disabled outline, and returns the object. ItemToTake wraps the TakeItem setup, with an optional isPlayerPackage that defaults to false. TutorialWindow takes a name, text and id, and the loop calls it with i + 1. HoldItem goes through a Prefab overload that also takes a path, and DropItem uses WorldPrefab. The camp's local WorldPrefab took a name and a path, so the shared one probably needs the path to be optional for the DropItem call, which passes only a name.

I'm keeping these as plain static helpers, not a builder type or a config table. The call sites are already written as one-line expressions of Add, Obj and Hidden, and small composable functions fit that style. The camp's Thing and Place stay as local wrappers, because Place puts things around the camp's centre, which only belongs to the camp.

A few details need checking so nothing changes. The quest Thing set only the box size, and now the centre is also set to the default zero, which should match a fresh BoxCollider. ItemToTake now sets isPlayerPackage explicitly, so false has to match what TakeItem had before. The tutorial loop used tut.transform as the parent, and TutorialWindow uses tutorial.transform, so I need to confirm they are the same object. The Oxygen window keeps id 10. DropItem still sets its own layer and collider, since it also carries a Rigidbody and I'm changing only how its prefab is created. Once the Oxygen code calls the shared window helper, the other file no longer needs its UnityEngine.UI import. I also need to confirm that HoldItem still ends up registered at Prefabs/HoldItem.

A test should build the scene and check that nothing moved. Every tutorial window should exist under the tutorial root with its Text, Skip and Bar, and messages should carry ids 1 through the window count, plus 10 for Oxygen. Interactables should sit on layer 12 with a disabled Outline and the same collider size and centre. Pick-ups should hold the same item and amount, and Prefabs/HoldItem and Prefabs/Crafting/Beacon should both load through Resources.